Circles drawn with the 2D render helpers come out at half the requested size. A circle drawn or filled with radius 0.5 spans only half its intended diameter. The radius argument should mean the real radius, so outlined and filled circles appear at their true size.

Both circle routines return early unless CSCDisplay.IsLocked is set. They then build a bounding rectangle through CSCDisplay.ToRectangle and hand it to DrawEllipse or FillEllipse. The corners are computed as x and y plus or minus radius / 2. That makes the box's width equal to the radius, when it should equal the diameter, so every circle is half as wide as asked. The fix is to offset the corners by the full radius in both the draw and the fill routine, keeping their logic the same. I could rename the parameter to diameter instead, but callers and the name "radius" clearly expect a radius, so correcting the geometry is right. Callers that compensated by doubling the radius would probably need a look.

A test should render on a 200×200 surface mapped to [-1,1]. A radius-0.5 circle at the origin should then mark pixels near columns 50 and 149 on row 100. Points inside the outline, such as column 75, should stay white, and so should points outside it, such as column 40. The filled version should cover column 60 and leave column 40 white.